The score-upload success handler in UploadScoreUI gives its JSON values the names `sd` and `MyRank`. These names are cryptic or inconsistently cased, so the rank-handling code is hard to read and looks different from other network reply handlers. Rename them to clear, consistent local names. Behaviour must stay exactly the same: activity rounds and normal rank updates both work as before.

When the upload succeeds (status 1), the handler takes `jd["data"]` into `sd`. For activity rounds it passes `sd.ToJson()` to `ShowUploadActivityResult`. Otherwise it reads `sd["myrank"]` into `MyRank`. If that is non-null and has entries, it parses rank, score and uid into `InfinityLevel`; either way it then calls `ShowUploadResult(sd.ToJson())`. Nothing here is broken. The problem is naming: `sd` says nothing, and `MyRank` is PascalCase like a type or property, not a local.

I'll rename them `jdData` and `jdMyRank` to match the `jd` prefix already used for the parsed reply. The similar handler in ConfirmRevive gets the same kind of rename at the same time, with `data1` becoming `replyData`. This is purely local. Nothing outside the method can reference these variables, so nothing else depends on them. I have to catch every use, including the `(object)` null check and the three `int.Parse`/`ToString` lookups. The conditions, the untouched fallback when myrank is missing, and the calls made stay identical. A quick check should confirm that both branches still show results and that the rank fields update the same way.